The `IniFile` class exposes the path it reads and writes through a property named `TheFile`. The name reads like it holds the file itself, not its location. It should be renamed so its meaning is obvious, with every caller updated so behaviour stays the same.

Today `IniFile` stores the constructor's path in a get-only property, `TheFile`. `ReadLines` uses it for `File.Exists` and `File.ReadAllLines`, and the write path uses it for `File.WriteAllLines`. Nothing is broken. The name just suggests a file handle or contents when it is really a path string. I'm renaming it to `FilePath`, which matches the `path` constructor parameter. I'm leaving it a get-only property set once in the constructor. I'm not adding a setter, because the reload code creates a fresh `IniFile` from the old one's path rather than mutating it.

The rename touches every reference. That means the constructor assignment and the three file calls inside the class. Outside it, there is the reload code that reopens the same path with `new IniFile(this.oINIFile.TheFile)` to pick up edits made on disk. Any other caller still needs a search, since a public property rename breaks compilation anywhere it is used. A test should confirm that `FilePath` returns the constructor argument, and that a value written with the setter method is read back from the same path.